In the Amazon review controller, the "IsAmzListingLister" switch is looked up in the company-setting code table. Other listing controllers look it up in different tables. As a result, the rule "non-registered users only see listings they listed" probably doesn't follow the one system parameter admins actually set. All these lookups should read that parameter.

The review Excel export should be written under the listing-monitor export location, like the keyword-rank export.

Lister columns that hold several comma-separated user IDs should show user names, so people can read who listed an item.

Right now the review controller reads the lister switch with FindDisplayMemberByValueMember(CodeTableName.tb_CompanySetting, "IsAmzListingLister"). It does this in three places: the list-building branch that also loads the company's user dictionary via GetUserListByCompanyID, and the two search endpoints. The search endpoints overwrite request.Lister with the caller's ID when the value is "1" and the user is not IsRegister. The sibling controllers ask for the same key from CodeTableName.System_Users, USERISPRIVILEGE and ListingMonitor. The warehouse report asks codeDepartment for IsAmzProductLister. One key is being looked up in several places, so whether the restriction applies depends on which table happens to carry a row. I'm making SystemParameter the single source in all of them. I'm keeping the "1" comparison and the IsRegister checks exactly as they are, so only where the value comes from changes, not how it is judged.

I considered pointing everything at tb_CompanySetting instead, since this file already used it. But the other controllers are moving to SystemParameter, and consistency across the listing screens is the point of the exercise. I'm not adding a fallback that also tries the old table. That would keep the ambiguity alive. I still need to check that the SystemParameter code table actually has rows for IsAmzListingLister and IsAmzProductLister. If a lookup returns null, the filter silently switches off, so listers would see everything.

The export currently builds its folder with GenerationPath(ExportOrImportEunm.Export, ModuNameTypeEnum.AmazonReview, ""). I'm switching the module to ModuNameTypeEnum.ListingMonitor, which the keyword-rank export now uses too. The file name stays as it is: an AmazonReview_ prefix followed by a GUID, with .xlsx above 60000 rows, .xls otherwise.

For display, I'm adding a small private static helper. It takes a comma-separated ID string and the user dictionary and joins the matching names back with commas. Empty fragments, such as those from a trailing or doubled comma, are dropped. IDs with no entry in the dictionary are kept as-is rather than blanked, so an unknown user stays traceable. Split on a null string would throw, so call sites need to pass a non-null value. I'll check that where it is wired into the list1 loop.

Tests should pin several things. A non-registered caller has Lister forced to their own ID when SystemParameter returns "1", and is not restricted for any other value. Export files land under the ListingMonitor path. The helper turns "a,,b" into the two names, leaves an unknown ID unchanged, and returns an empty string for an empty input.